The headless run never plays the template battle, so nothing checks that it works from end to end. That covers a template chosen in the debug view and served by the template server, then the battle started, the heroes placed, the fight won, the view closed and the return to the main UI's battlefield. I want that path exercised and checked.

The battle tests in BattleDataTests read the output that StartTests.EnsureStarted collects from one headless run of main.lua, then assert on lines it prints. The template battle is not played yet. It needs a template server at the port of the address in BattleTemplateCtrl, and it needs keyboard input for the debug view. The host only moves the finger, and it stops after MaxFrames of 3500. So the host has to gain a local template server serving a templates data file, has to type whatever the global Keys says each frame, and needs a larger frame budget (4600), since this battle runs last. main.lua also has to drive the battle and print its milestones.

The test should pin the observable steps rather than internals. I will check three printed lines: the 16499 request with flag 1 and the template's ids and dates, with the view still shown reported false; the placement of heroes 1001 and 1002 at logic frame 6; and the end, closed, then leaving for the main UI's battlefield.